The scene registry only builds the Install scene, and that root is a bare object with just the spinning loading mark, so the install screen has no script driving it. The startup, GameCommon, AdvEngine and title scenes are not registered at all, so loading them finds nothing. Each of these scenes needs its root object, with the scripts it depends on, so the boot sequence from install through to title can run.

Right now the Install registration creates a plain "Install" GameObject and attaches RotObject to "main/imgLoading" with a speed of -180, plus a camera with ScreenAdjust. Nothing else gets registered. Install locates its progress text, file counter, movable bar and error panel with GetComponentsInChildren, so those objects have to exist before it looks. Placeholders are made on first Find, so I'll touch "main/txtProgress", "main/txtFileNumber", "main/ProgressBarMovable" and "error" up front. Then I'll deactivate "main" and "error" so the screen starts hidden and the script decides what to show. I'm adding Install through the constructor, so it goes on in the same step as the GameObject is made. Its Awake or Start probably runs before those Finds happen, so I still need to check when Install actually searches for its parts.

The other roots follow the same pattern. "startup" holds startup. "GameCommon" holds sysInput, sysFs, GameFs and an EventSystem, which is why I need the UnityEngine.EventSystems import, plus GameCommon with BindSoundFiles set to "00" and "bgm", since the sound code plays clips from bundles that sysFs binds. "AdvEngine" holds AdvEngineMain, and "title" is an empty root for now. A test should load each scene name and check that its root exists with the expected components. For Install it should also check that the four child paths exist and that main and error start inactive.